Two problems in the hero screens. First, after I open a hero from the catalogue, where no trade state applies, and then open one of my own heroes, the detail panel no longer shows that hero's trade state. Each own hero should always show green, red or yellow trade status. Second, in the hero release screen, a hero that stands in a formation can still count as available in the other mode. For example, an awakened hero in a line-up makes the perfect-release alert light up. Formation heroes should never be treated as free bag heroes in either mode.

In the hero detail fill-in, HD_Trade's sprite and the yes/no labels are chosen from card.LockEndTime: past means green, long.MaxValue means red, anything else means yellow with a countdown. The object itself is never switched on there. The catalogue view probably hides HD_Trade because a catalogue entry has no lock state, and nothing turns it back on for the next own hero. Switching it on at the start of the own-hero path is the simplest fix, because that path always wants it visible and then picks the look. I will also correct the HD_SkillResponse summary. It names the check-zone reason where the instance-id case is really the hero-view reason.

In the release lists, cardId is meant to hold every hero that sits in a formation, so that such a hero is listed once and never falls into the bag. Today the stage loop and the all-formations loop add itemId to cardId only inside the branch that matches HF_InPerfectMode against the awake count. A formation hero that does not fit the current mode is left out of cardId. It is probably then picked up later as a loose bag hero, and it can feed the perfect-free alert. I will move the cardId.Add after the mode check in both loops, so membership no longer depends on the mode while the fight and line-up lists still filter by it. I will also reword the comment to say exactly that.

Tests should pin down both cases. Opening a catalogue hero must leave HD_Trade hidden, and a later own hero must show it active. Opening the release screen in normal mode, with an awakened hero in a line-up, must leave HF_AlertOnPerfectFree off. Releasing an ordinary bag hero should still work as before.